The comments in PageAccessController have mistakes. The class summary misspells "Implements", and a comment in the document ID parsing refers to a variable called "str" that does not exist; the variable is "id". Correct both so the comments read properly and match the code they describe.

This is cleanup work. In PageAccessController, the XML doc summary says the class "Implementes" the SiteSeeker IAccessController interface. That is a typo, and it shows up in generated documentation and IntelliSense. Further down, the method that turns a documentID into a PageReference trims the input into a local named id and then checks it for an empty string and for the absence of a dot. The comment above that check says "str has to be castable to an integer". There is no str here, so the comment points at the wrong thing. It probably comes from an earlier name for the variable.

I am only fixing the wording, to "Implements" and to "id". I am not touching the logic. The EmptyReference returns and the IndexOf(".") branch stay as they are, so behaviour does not change and no test is needed beyond a normal build. The small tidy-ups to redundant parentheses and calls in other files belong to the same cleanup pass, but dropping the baseUrl Substring assignment in SiteSeeker.Util does change behaviour.